The GDI enums have misleading names. The polygon fill mode enum is called `MapMode2`, the DIB colour-usage enum is called `MapMode`, and the mapping-mode enum is called `PolyFillMode`. The context fields built on them are named after the wrong concepts too. Each enum and field should carry the name of what it represents, so the drawing code reads correctly and is harder to misuse.

Today the enum holding Alternate/Winding is `MapMode2`, and the one holding RgbColors/PaletteColors is `MapMode`. The one holding MM_TEXT, MM_LOMETRIC and the isotropic/anisotropic modes is `PolyFillMode`. The device context makes this worse with its own names. The fill mode lives in `BrushOrigin`, the mix mode (a `DrawMode`) in `BackgroundMode`, and the background mode in `PolyFillMode`. So a line like `MapMode == GDI.PolyFillMode.MM_ISOTROPIC` reads as nonsense, and the PDF fill calls pass `context.BrushOrigin` as a fill rule. I rename the enums to `PolyFillMode`, `DibColorUsage` and `MapMode`, and the fields to `MixMode`, `BackgroundMode`, `PolyFillMode` and `MapMode`. I keep each member's value as it is, because those values probably have to match GDI's numeric constants.

The interface property names `ArcDirection` and `ViewportMode` also look wrong. They are probably referenced by name elsewhere, so I only fix their types now. Since the enums swap names, every use has to move in one step or the build will bind to the wrong type. That covers the saved-state copy, the `PolyPolygon` fill-mode check and the `Polypolygon` signature, and the image fill paths; any remaining users of the old names still need a look. A test should check that the winding fill mode still selects the winding fill, and that saving and restoring state brings back all four modes.